Reading profiles from the wheelbase can produce duplicates: when a fetch pass comes up short and is retried, the new profiles are appended to the ones already read. Separately, deleting the last profile slot shifts the active profile back one slot even when a different profile was active. Both bugs leave the user looking at the wrong profile data.

The fetch loop repeats while ProfilesCountTooLow() holds and count is below 3. Each pass walks i from 0 to profileCount and adds to _wheelbase.Profiles, but nothing empties that list between passes. After a failed pass, the list therefore holds a partial set and then a full second set on top of it. The simplest fix is to clear _wheelbase.Profiles at the start of every pass, so each attempt rebuilds the list from scratch. Deduplicating by index would need more logic for no benefit. I should probably check whether anything holds a reference to an individual profile across the clear.

In the delete path, the else branch handles removing the last slot and currently always calls SetActiveProfile(profileIndex - 1). It should only do that when _wheelbase.CurrentProfile equals profileIndex. If a lower profile is active, its index stays valid after the delete. Tests should cover three cases: a retried fetch ends with exactly profileCount entries; deleting the last slot while it is active moves the active profile back by one; and deleting it while another profile is active leaves CurrentProfile unchanged.